Searching a saved query breaks when its SQL ends with a GROUP BY or ORDER BY clause, because the search condition ends up after those clauses and the statement becomes invalid. An empty keyword also shouldn't filter. Keyword search should work on any saved query.

Right now, when `serachLabel` is visible, the code always appends the filter to the end of `sql`. It adds " and …" if `hasWhere()` is positive, " having …" if `hashaving()` is positive, and " where …" otherwise. That only works if the saved SQL ends where the condition belongs. Once a query has ORDER BY or GROUP BY, the condition lands after them and the database rejects the statement. It also runs when the keyword is empty, which filters on an empty string instead of showing everything. I also guard on `keyWord != ""`.

I insert the condition into the string instead of appending it. I lowercase the SQL to find "order by" and use it as the insertion point, or the string length if it is absent. For the AND case I insert before "group by" when present. The HAVING and WHERE cases go before ORDER BY. A plain IndexOf finds the first occurrence, so a subquery containing these keywords could mislead it. That needs a look. Tests should cover each branch with and without GROUP BY and ORDER BY, plus an empty keyword. The dropdown elsewhere now puts its blank "---None---" entry first, which is probably related.